Two area-effect helpers query the world for units in an area and never hand the returned list back. DoAoeDamage_Defender does not release its list at all. The lockdown helper runs two area queries but releases only the second list. Every area query should release its list once it is done, so pooled lists don't leak or get clobbered.

DoAoeDamage_Defender calls m_world.GetUnitsInAreaOfType, loops over the result and damages matching units with UpdateHealth. It then returns without calling m_world.ReleaseLastList. The comment above it even notes this differs from the other area helpers. The lockdown helper further down runs two queries in a row. It applies SetLockdown from the first one, then asks for a second list filtered by buildType. Only that second list gets released at the end. The name ReleaseLastList suggests the world keeps a pool or stack of lists and releases the most recent one. If so, an unreleased earlier list probably stays checked out, or it shifts which list the later release affects.

The fix follows the existing pattern. In the defender helper I release right after the loop. In the lockdown helper I release the first list before the second query, so each release pairs with the query just before it. I'll update both comments to match. A test should run each helper repeatedly and check that the world's outstanding list count is back to where it started. It should also check that damage and lockdown still reach the same units.